The quest scripts still look up their scene references in the old way: they call GetComponent with a typeof argument and then cast the result. Getting the player's Transform goes through the same lookup and cast. This is noisy, inconsistent across the quest scripts, and a rename of a component type isn't checked well at compile time. I want Quest1 and its sibling quest scripts to use the typed component lookup and the direct transform access. Behaviour should stay exactly as it is, so the mission flow doesn't change.

Right now Quest1.Start finds Joystick, CameraPivot, Map, SavePoint2, SanPedroGate and Music with GameObject.Find. It then calls GetComponent(typeof(X)) and applies a C-style cast. In two places it also points Cam.target at the player this way: it fetches the player's Transform with GetComponent(typeof(Transform)) and casts it. None of this is wrong at runtime. But the type is written twice, and a cast can throw instead of simply giving a typed result. The generic GetComponent<T>() says the same thing once and returns the right type directly. For Transform, every GameObject already has the .transform property, so calling GetComponent for it is pointless.

I'm changing only how each reference is fetched. The Find strings, the PlayerPrefs polling on "Quest1", the waits and the camera retargeting all stay as they are. The edge cases are the same as today: if a named object is missing, Find still returns null and the access still fails. If a component is missing, GetComponent<T>() returns null just like the cast version did. I'm not adding null checks, because that would change behaviour, and this pass is meant to be purely mechanical. I'm leaving Music.StartCoroutine_Auto alone, even though it looks dated, to keep the scope narrow.

The same pattern shows up in Quest2, QuestDefault, Quest4 and Quest4Replay, and probably in other scripts too. Some of those use the `as` form instead of a C-style cast. I'll convert all of them the same way so the codebase stays consistent. There's nothing meaningful to unit-test. The check is that the project compiles and that a quest playthrough behaves the same, with the camera still following the player after each cutscene.